In this report, the sub-bands for the Shine and Constraints sections appear to be tagged the wrong way round. Hiding or showing one of those sections probably affects the other one's band instead. Each band should be controlled by its own section's flag, so the printed report matches what the user selected.

Right now SubBand9 carries the Tag "?NAShine" and SubBand10 carries "?NAConstraints". The tags use a "?NA" prefix, which probably means some runtime code reads them to decide whether to suppress a band when that section doesn't apply. Going by the labels and layout these two bands hold, SubBand9 is the Constraints content and SubBand10 is the Shine content. So the tags are crossed, and toggling one section hides or shows the wrong block. The cleanest fix is to swap the two Tag values in the designer code. Moving the controls between bands, or reordering the bands, would be a bigger change and would put their heights and KeepTogether settings at risk. Those stay as they are.

I still need to check the code that reads these tags. It should match on the exact strings "?NAShine" and "?NAConstraints", and nothing should depend on a band's index. A test should render the report with only Shine applicable and confirm the Constraints band is suppressed. It should then do the reverse, and also check the cases where both sections apply and where neither does.